Tutorial steps are set and compared as bare numbers spread across the title, home, gacha and avatar screens. Even the title screen resets the step to 0 while checking it against a named step. Every screen should use the same named steps, so the flow stays readable and consistent when steps change.

In the title controller, the T key handler and the two branches that run when `APIManager.GetDeviceID()` is empty all reset `TutorialManager.CurrentStep` to the literal 0. Yet the condition that decides whether to start the tutorial compares `CurrentStep` against `TutorialManager.SetupBegin`. The reset works only while `SetupBegin` happens to equal 0, which is probably true but should be checked. If the constant ever moves, the reset and the check drift apart and the tutorial may not restart. Writing `SetupBegin` in all three resets ties them to the same value the check reads.

The other screens get the same treatment: 4, 9, 8, 5, 6 and 10 become `Gacha`, `Skill`, `PuzzleStart`, `Scenario002`, `Scenario003` and `Last`. Each constant must keep the old number, or the switch cases and the saved step progress will break. A test should confirm that after the T key or a missing device ID, `CurrentStep` equals `SetupBegin`, so the start-tutorial branch is taken.